The common feature code still imports namespaces from the FS, RevitAPI and WelvidorResource libraries, which we want to stop depending on. The project should build without those references and behave exactly as before, so those assemblies can be dropped from the build.

This file, in Welvidor.BelviLix.Features.Common, imports Welvidor.BelviLix.FS, Welvidor.BelviLix.RevitAPI and WelvidorResource alongside the Revit API, GUI, ViewModels and utility namespaces. The three are probably there only for a few small helpers and types, such as a parameter-update result. Sibling files are dropping similar imports at the same time. The types those files still need are being defined locally instead: an UpdateParameterResultEnum with Updated and NoAccess in Features.Common, and an MEPCurveCollision helper in Welvidor.BelviLix.Master. Defining a few local types is less work than keeping whole libraries referenced.

For this file, I only remove the three imports. Its remaining references still need a look to confirm that each resolves through the namespaces that stay, or through the new local types. The new enum sits in the file's own namespace, so it needs no import. A clean build is the real test. Afterwards, parameter updates should still report Updated or NoAccess in the same places.